Users upgrading from older app versions lose their notification preferences. The old settings are only taken over when vibration had been switched on. Their vibration, sound, cow sound and time-window choices should carry over to the server-kept notification settings exactly once, whatever those choices were.

Right now `HasLegacySettings` is set to the stored vibration flag itself. If a user had vibration turned off, the service reports that there are no legacy settings, even though a stored value exists. The migration in the notification settings service relies on `HasLegacySettingsAsync` and on the properties `EnableSound`, `EnableCowSound`, `EnableVibration` and `NotificationsTimeslotEnable`. Those properties are never filled in here, so the migration would copy defaults. The fix is to treat the presence of the vibration key as the marker for legacy settings. Then I set `EnableVibration` from its value and load the other three flags from SecureStorage.

When a flag is missing I fall back to defaults: sound on, cow sound off, time window off. Those defaults probably match what the old app used, and that still needs a look. A test should check two things. First, a stored vibration value of false still yields true and gets migrated. Second, each loaded flag ends up in the DTO fields it maps to.